When logging in to the phone server fails partway, after a channel has already been returned, the error is logged but the half-made channel stays alive. It remains subscribed to server events and is never disposed. A failed login should leave no stray connection still feeding events into the view model.

In the login method, `channel` is declared inside the try block as the result of `ServerSession.LoginAsync(profile, Channel_ServerEvent)`. If anything after that call throws, the catch block only logs, and it has no handle on the channel. The channel then stays connected with `Channel_ServerEvent` still attached. I'll declare `channel` before the try so the catch can reach it. There it unhooks `Channel_ServerEvent` and disposes the channel. It does this only when the channel is non-null and is not `_sessionChannel`. If the failure comes after the channel was already adopted as the session channel, tearing it down here would break the live session. That case is better left to the normal disconnect path.

On the session side, `LoginAsync` separately detaches the push handler when it doesn't reach a logged-in return. So a null result or an exception thrown inside it is already cleaned up there, and this catch only covers failures after a channel comes back. A test should make the post-login step throw, then check that the returned channel was disposed and no longer raises `ServerEvent` into the view model. A second test should check that a channel already set as `_sessionChannel` is left untouched.